The MATSim plans we export carry wrong activity end times. Each trip's start time is stored as a number of hours, but the end times written for the home activity and for every intermediate activity do not come out as proper clock times. MATSim needs these values to schedule agents, so the exported plans are unusable as they are. Each activity's end time should be the matching trip start rendered as hours:minutes:seconds.

When the plan is built, the first home activity and each intermediate activity get an EndTime by passing the raw StartHour of the relevant trip (the first trip for home, the next trip for the others) to string.Format with an hh\:mm\:ss pattern. StartHour is probably a plain numeric hour count rather than a time value. Custom specifiers like hh and mm mean nothing to a number's formatting, so the result is not a clock time. The fix is to turn the hour count into a TimeSpan with TimeSpan.FromHours before formatting. The pattern is already TimeSpan-style (the colons are escaped), so it works unchanged once the argument is a TimeSpan, and both call sites get the same wrapping. I keep the conversion inline at the two EndTime calls rather than changing what the trips store, since StartHour as hours is likely used elsewhere.

Fractional hours should become minutes and seconds; for example, 7.5 should give 07:30:00. One edge case still needs a look: the hh specifier shows only the hours within a day, so a StartHour of 24 or more would drop its day part. I should check whether trip hours can reach that range. A test should pin a fractional start hour for both the first home activity and an intermediate activity, and check the exact formatted strings.